The Ask Ferox assistant's tool definitions have no test. If someone renames, reorders, or drops a tool, or changes which inputs are required, the session breaks without any test failing. I want a test that fixes the expected tool names and their required inputs.

AskFeroxPrompt.Tools exposes the tool definitions the session sends to the model. Each one carries a Json element with a name and an input_schema. The existing tests in this class probably cover the prompt context, such as the company, branch, VAT and user details. Nothing checks the tool list, so a typo in a name or a missing "required" entry would only show up when the model called a tool the session can't route. I'm adding one test that reads the JSON directly rather than going through any typed wrapper. That keeps the test tied to what the model actually receives.

The test should fix the order and names: list_tables, describe_table, run_query, show_results. It should also fix the required arrays. list_tables requires nothing, describe_table requires table, run_query requires sql and purpose, and show_results requires sql and title. One edge case is that list_tables must still have an empty required array rather than leaving the key out, because GetProperty would throw. Its optional name_contains filter should be typed as a string. No production code changes.